Several player controls quietly fail. Every script that reads the player's gravity and writes it back (inverting, lerping, cylinder and point gravity, respawn) loses about ten percent of its strength each time, so gravity drifts weaker. Speed zones, pushing and movespeed triggers change nothing when walking. The look sensitivity from the options or forced by holds and effects is not what the camera turns at. Enabling or disabling camera movement does nothing. Entering water never gives the extra speed boost. All of these should behave as designed.

The Gravity setter stores the unscaled value, but the getter scales it on every read: -32 with 0.9 comes back as -28.8. Anything that reads Gravity and assigns it back, such as `Gravity *= -1`, saving a start value to restore later, or taking `.magnitude` for a new pull, shrinks gravity by the scale each round. Even normalGravity is taken from the scaled getter, so DefaultGravity is already wrong. I'd rather not change what the getter returns, because physics probably relies on the scaled read. So I expose the stored value as a read-only property and move every read-to-write-back caller onto it, including normalGravity. LerpPlayerGravityAction also snaps to specificStartGravity even when useSpecificStartGravity is off, so that falls back to the captured start value instead.

The walk speed returns PlayerSpeed.currentSpeed alone. Zones, pushing and the movespeed triggers adjust MaxStableMoveSpeed, which walking ignores. Scaling by MaxStableMoveSpeed / defaultMoveSpeed keeps walking unchanged at default, and the ratio is 1 there. It assumes defaultMoveSpeed is never zero, which I should confirm. EnableCameraMovement and DisableCameraMovement set a local canMoveCamera flag, but rotation is probably gated by PlayerData.instace.canRotateCamera, so the calls go nowhere. I'll write that flag instead. EnterWater sets addExtraSpeed but never starts ExtraWaterSpeed, so I start it when currentVelocityLocal is below MaxVelForExtraSpeed.

For look sensitivity, the camera mover multiplies input by its own OperationalMouseSensitivity, while the controller's mouseSensitivity, which holds and effects override, isn't what gets applied. I'll drop that multiply in the mover and have the controller register a modifier of mouseSensitivity over MainCameraMover.mouseSensitivity. That needs MainCameraMover.instance to exist at that point in startup and a non-zero base sensitivity, both still to check. Tests should pin that reading and writing back gravity repeatedly keeps its magnitude, and that DefaultGravity equals the configured value.